The payment plugin's logger and its licence helper cannot be resolved from the dependency container, so the PayPal service and anything else that needs them fail to start. Both should be registered, and the logger should respect the existing "show debug info" setting.

Today the startup's ConfigureServices registers only IOrderTotalCalculationPayPalService and IPayPalService, both scoped. PayPalService now expects a ZENDATRALogger, and other code probably expects TestDataPlugin, so resolution would fail. The logger's constructor takes a plain bool, which the container cannot supply. I therefore register it through a factory that reads showDebugInfo from PayPalExpressCheckoutPaymentSettings. I make it scoped so a setting saved by the admin applies to later requests instead of being fixed at startup. This relies on the settings type being resolvable, which I still need to confirm. Both types live in the PayPalExpressCheckout namespace, while the startup sits in PayPalStandardPro, so I add that using.

TestDataPlugin keeps its registration result in an instance field between calls, so I make it a singleton. It gets its settings, localization and web helper through EngineContext when they are used, not through its constructor, so as a singleton it does not keep scoped services alive. A test should resolve IPayPalService inside a scope and check that the logger's flag follows the setting. It should also check that two scopes get the same TestDataPlugin instance.